In the unit test that covers the overlimit and evolution flows, the same five-step walk through the UI is written out twice. Each copy opens the item list, taps an item, opens a popup, touches a material item and presses the popup's action key. Only the item, popup, material and key differ. The repetition makes the test harder to read, and any change to the flow has to be made in both places. I want the test to read as two uses of one shared flow, with the same behaviour and assertions.

The test sets up server state and opens the login panel, then walks the item UI twice. The first walk opens the ItemList page and taps uids[0]. It opens PopupItemOverlimit, touches uids[1] as the material and taps "item_overlimit". After going back to Home, it repeats the same steps with uids[2], PopupItemEvolution, uids[3] and "item_evolution". Each walk is followed by assertions on Server and Info state, and those stay exactly as they are.

The two sequences match except for four values, so I will pull them into a static helper that takes the item UID, the popup name, the material UID and the key. The helper calls Tap, TapItem and TouchItem in the same order as before. It prefixes "popup_open:" onto the popup name, so callers pass only the bare popup name. I am keeping the page_open:Home tap between the two uses outside the helper. It is a navigation step between the two uses, not part of the item flow, and the helper opening ItemList itself means it always starts from the list page.

The UIDs are longs, and TapItem and TouchItem probably take long already, so the parameters should be long. I should confirm that against their signatures. No new test is needed. The existing assertions already check the outcome: m_byOverLimit becomes 1, the material is removed, and the evolution stone count reaches 0. If they pass, the refactor has kept the behaviour.